The station options window reads the selected alert type from its combo boxes with a confusing expression: it casts the selected index to a nullable alert-type enum just to check that it is not negative. It also spells out a fully qualified task type in one method signature, and nearby service files carry unused using directives. None of this changes behaviour, but it makes the code harder to read and invites doubt about what the checks do. I want these spots simplified so they read plainly, with exactly the same results for every selection, including when nothing is selected.

In StationOptionsWindow, three places turn a combo box's SelectedIndex into a StationAlertType: TestZoneAsync reads modeBox, and the save path reads AlertTypeComboBox and FarAlertTypeComboBox. Each one writes (StationAlertType?)box.SelectedIndex >= 0 before it does the real cast. The nullable cast adds nothing. It compares an enum to the literal 0 in a roundabout way, when the question is just whether the index is -1 because nothing is selected. I'll compare the int SelectedIndex to 0 directly and keep the cast to StationAlertType in the true branch. The fallbacks stay as they are: Off for the near zone and the test, ToneVoice for the far zone, matching the existing comments. TestZoneAsync also declares its return type as System.Threading.Tasks.Task, unlike the usual style. I'll shorten it to Task.

The edge case to keep in mind is -1. It must still give Off, or ToneVoice for the far zone, and the direct int comparison does that the same way. An index at or beyond the enum's range is not guarded today, and this cleanup does not try to change that. Shortening Task only compiles if System.Threading.Tasks is in scope in this file, through a using or implicit usings, and no other Task type makes the name ambiguous. I still need to check that.

The other files get the same kind of tidying. They lose using directives that nothing references, such as System.IO, System.Net.Http, System.Text.Json, and a redundant using AprsSimple.Services inside that same namespace. A build is the main check. If tests exist for these windows, they should confirm that a selection of -1 saves Off for AlertType and ToneVoice for FarAlertType, and that a valid index maps to the matching enum value.